The water trigger areas (KickAndForceInArea, KickAndForceInAreaTagged, KickAndForceToward) never pick up bodies on their own. Their enter handlers are empty, so a fish, prop or boat that swims into the water gets no push unless someone has added it to the component's list by hand. The areas should collect bodies as they enter, by tag, and drop them on exit. Separately, StayUp only looks right at tiny tilts because its easing mixes degrees with radians. It should ease sensibly from a real tilt. Tests should pin both behaviours.

Right now each water area's OnTriggerEnter does nothing. The existing water test hides this by seeding surroundingFish and boat directly before stepping frames. It only checks that the push happens and that exit clears things by tag. That shows the exit half works, but it would pass even if no body could ever get into an area through the physics. That entry path is the one that matters in a real scene.

The fix is to give each enter handler a tag filter that matches its exit handler. KickAndForceInArea takes "Fish" into surroundingFish and "Boat" into boat. KickAndForceInAreaTagged takes whatever tagToCheck names. KickAndForceToward takes both "Fish" and "Prop" into its list and "Boat" into boat. I'd rather do this than keep hand-seeding, because registration inside the trigger is what the components are for. It also keeps the enter and exit rules side by side, so they can't quietly drift apart.

The water test needs rewriting around that. I'll drop the manual list setup and the extra FishC body, and just place a fish, a boat and a prop inside the 20-unit trigger box. After five frames the test should show that k holds only the fish, t holds only the prop, and both k and w have the boat. It should also show that w's list has two entries, the fish and the prop, since it accepts both tags. The expected velocities shift. The y and x pushes now look like four frames' worth rather than five, probably because the first step is spent registering the trigger entry before any force is applied. On top of that every body gains a z component from the buoy pull in KickAndForceToward. It is .24 for the mass-2 bodies and .06 for the mass-4 boat. Moving everything 50 units away and stepping once must then empty all three lists and null both boat fields. A further three frames must leave the fish's velocity unchanged, which shows nothing is still pushing.

StayUp has a plain unit bug. Quaternion.Angle returns degrees, but the code subtracts it straight from Mathf.PI. At the old test's 2-degree tilt this happens to give a reasonable lerp factor, so the assertion of roughly 1 degree after two frames passed by accident. At any real tilt the factor goes wrong: once the angle passes about 3.14 degrees, PI minus the angle turns negative. Converting the angle with Mathf.Deg2Rad before subtracting makes the term mean what the comment says. It is bounded by PI and shrinks as the tilt grows.

To pin that down, the buoy should start at 30 degrees about z. Under the old code that tilt already makes the factor negative. With turnSpeed 10, two frames should bring it down to around 6 degrees. I'll assert a narrow 5.9–6.1 band so that a regression to the degree/radian mix fails clearly. This assumes the host's fixed frame time stays what the other expectations in this class already rely on.

Other files change alongside this, including a StickToStartPos direction fix and its flight test, but nothing else in this test class needs touching. The remaining motion assertions around the buoy block stay as they are.